The second briefing in the boss level has no arrow. It points the camera at the boss lair but shows nothing on the map when the player pages to it. Players should see an arrow that marks where the boss is. Stepping back to the previous briefing should hide the arrow again.

The boss level fills level.briefingData with two entries from Briefing(text, target). The first targets the player spawn, and the second targets a "Boss Lair" point at 50, 80. Neither entry gets any arrows, so the north briefing moves the view but marks nothing. A BriefingData probably already has an arrows array that the lobby turns on and off as the player pages. The simplest fix is to fill that array for the second entry right after it is built. That avoids changing the Briefing helper's signature for one caller. I place the arrow with Point at 50, 75, just short of the lair, so it sits between the square and the boss. The lobby probably needs to start with it hidden, and I should confirm that.

The test should click Next and check that the camera's z moves past its old value by more than 30. It should check that the arrow is active and that briefingText shows the boss line. Then it should click Previous and check that the arrow is inactive again.